The answer preview for finished exams has three problems. First, if a student's result document has no entry for a problem (for example, one they never answered), building the preview throws instead of showing that problem with no answer. Second, true/false and ordering answers and keys come out garbled. Only the first comma-separated field should become 对/错 or 正确/错误, but the same text appearing later in the value gets replaced too. Third, when a score fails to convert, that section is missing from the per-section score totals. The preview should render completely and correctly in all three cases.

The preview code looks up each problem's answer in the result document with the XPath /PRESULT/PR[@PID=...]. Around line 262 the only guard is that _Result is non-empty, and then the code casts the lookup result to mPrEle. Further down, mPrEle["ANSWER"]["MAIN"].InnerText and mPrEle.SelectSingleNode("./RESULT") are dereferenced directly. If a student's result has no PR for that PID, mPrEle is null and the whole preview fails with a null reference. The missing entry should mean "no answer", not an error.

In the first path, the simplest fix is to include the existence of the PR node in the condition that already gates the block. A missing entry then takes the same route as an empty result. The second path fetches mPrEle differently, so there I guard the two dereferences. _Result3 becomes an empty string when mPrEle is null, and the SCORED check short-circuits on mPrEle != null, so no score is read. Probably nothing else there touches mPrEle when _Result3 is empty, but I want to read the rest of that branch to be sure. An earlier null check and skip would be cleaner in principle, but the surrounding code still has to emit the problem's content, so I keep the local guards.

The display bug comes from String.Replace. For judgment answers, the code takes the first field of _Result3 (trimmed, split on commas) and calls Replace on the whole string with 对 or 错. That rewrites every occurrence of that text, so a value like "1,1" or "0,10" is mangled. The ordering key text built into _Result2 has the same flaw, and the existing comment even states that Replace changes every occurrence. I want the replacement confined to the first field. For _Result2 I concatenate the label with the key's remainder after the first field's length, and I drop the comment sentence that describes the old behaviour. For _result3 I apply the replace only to the substring before the first comma and append the rest from the comma onward. Because the field is taken after Trim, any leading whitespace stays in the prefix and the trimmed text is still found inside it.

One edge case needs checking. The _result3 form relies on IndexOf(',') being non-negative, so I need to confirm that this branch only runs when _Result3 contains a comma. The neighbouring isInt branch suggests plain integers go elsewhere, but I should verify it rather than assume. Both places where _Result2 is built, and both places where _result3 is built, get the same treatment so the two preview paths stay consistent.

For the score totals, the catch that logs "GetScore:" when a score will not convert currently just continues. The section named by _FeaturePartitionName may then never get a paperScore entry, and later code that reads or sums per-section totals probably expects the key to be there. I add the key with 0 if it is absent, which leaves existing totals untouched.

Tests should cover these cases. A result document lacking the PR for one problem should still render with an empty answer and no score. A judgment answer like "1,1" should become "对,1", not "对,对". An ordering key "0,10" should render as "错误,10". A non-numeric score should leave its section present in paperScore with 0.